The app update section in Settings always reserves space for the "上次检查" (last checked) line, even when no check has happened yet and the text is empty. That leaves a blank gap. The line should only appear once there is a check time to show.

Right now `LastCheckedText` returns an empty string when `_state.CheckedAt` has no value. Otherwise it returns the localized "上次检查：" prefix plus the formatted time. The view binds to this text, but nothing tells it whether the text is present, so the element stays visible and takes up space. I could use a converter in the markup. I prefer to expose a plain boolean on `AppUpdateViewModel`, because the view model already has other visibility flags like `ShowInlineInfo` that the page binds to directly. So I'll add `ShowLastCheckedText`, derived from `!string.IsNullOrEmpty(LastCheckedText)`, which keeps it in step with the text itself.

Since the flag is computed, it needs its own change notification. I'll raise it right after `LastCheckedText` in the block that refreshes all derived properties when the state changes. Otherwise the line would stay hidden after the first check completes. The settings page markup probably still needs to bind this flag to the visibility of the last-checked element; I need to look at that. A test should confirm the flag is false when `CheckedAt` is null, true once it is set, and that a state update raises notifications for both properties.